The WinForms library still declares event delegates for a before-lookup event, a node-customizing event and a tree-view initialization event, but nothing in the library appears to use them any more. These leftovers stand in the way of building the library cleanly, so the new unit test project cannot run. The library should compile without them.

The shared delegate file declares one handler per event-args type. Three of them, BeforeLookupEventHandler, CustomizingNodeEventHandler and InitializeTreeViewEventHandler, point at BeforeLookupEventArgs, CustomizingNodeEventArgs and InitializeTreeViewEventArgs. The lookup and tree-view features those belong to probably no longer exist, so the delegates either fail to resolve or are dead weight. I could bring back stub args classes so the declarations compile. That would keep a public surface that no control raises, and it would suggest to callers that these events still work. Deleting the three lines is the honest fix. Before I do it, I still need a project-wide search for each delegate name and args type, to confirm that no control, designer file or subscriber uses them. All the other delegates stay as they are.

This is part of getting the library to build for the new xUnit project. The copy/paste menu also needs its image references moved from the Resources namespace to Properties.RM_Lib_WinForms_Resources. The main check is that the library compiles. Beyond that, the BaseFormatter and DateSpan tests should pass against the built assembly.